The template export and import code calls the zip file helpers as static methods, passing the archive or entry as the first argument. This reads awkwardly and unlike ordinary .NET code. I'd like these calls written in the usual instance-style form, with no change in behaviour.

Today the export loop writes each image with ZipFileExtensions.CreateEntryFromFile(zip, img.Value, ImagesDir + img.Key, CompressionLevel.Optimal). The import path extracts with ZipFileExtensions.ExtractToFile(entry, dest, overwrite: true). Both are extension methods, so calling them as zip.CreateEntryFromFile(...) and entry.ExtractToFile(...) compiles to the same static calls with the same arguments. This is purely about readability. I'm not wrapping them in a local helper or switching to streams: that would add code and risk changing how files are opened or overwritten.

The instance form needs the namespace that holds ZipFileExtensions to be imported. It probably already is, since the class is named unqualified. The overwrite flag, the image prefix, and the null check on entry keep their current logic. I'm not touching the nearby comments or path handling. Nothing else needs to change. A round-trip test should confirm that exported images land under ImagesDir and come back out at the prefixed destination, exactly as before.